Two problems in the main form's button handlers. First, opening the monthly view repeatedly leaks controls: the old view is only detached from the panel, so each click leaves another control alive with its resources. Second, the Options, Backup and Maintenance buttons have no error handling. Any exception while opening those dialogs, or during the restart after a backup, goes unhandled instead of being shown and logged like it is for the monthly view. Both should be fixed so the app stays stable and errors are reported consistently.

The monthly handler checks `MyPrivileges.P3Voucher.Monthly`, then calls `pnlMain.Controls.Clear()` and adds a new `UcMonthly` docked to fill. `Clear()` only removes children from the collection. It does not dispose them, so every earlier `UcMonthly` keeps its window handle and whatever it holds until the GC gets to it, which may be never if something still references it. I dispose each child instead, using `while (pnlMain.Controls.Count > 0) pnlMain.Controls[0].Dispose();`. Disposing a control also removes it from its parent's collection, so the count drops each time and the loop ends. A foreach over the collection would fail because the collection changes while it is being walked.

The options, backup and maintenance handlers have no try/catch. The monthly handler already wraps its body in one, and the unchanged context shows its catch taking an `Exception ex`. I wrap each of the three handlers in try/catch and report with `MyInformation.Msg.ShowErrorMessageWithLog(ex, true)`. The body of the monthly handler's catch still needs a check to confirm it uses the same call. The privilege checks move inside the try, so a failure in `MyTools.HavePrivilege` is reported the same way. The `Application.Restart()` call after a Yes from `FrmBackup` is also covered.

To test, click the monthly button several times and confirm the panel ends up with exactly one child and that earlier instances report `IsDisposed`. For each of the three dialog buttons, force an exception (for example in the form's constructor) and confirm it is shown and logged rather than escaping the handler.